Two problems show up in adventure play. A pooled object that is pushed back with a delay, returned early and then handed out again gets pulled from its new user when the old delay ends. And the AI's snake measurement overruns a fixed buffer once a snake has 100 or more body segments, which the longest levels allow. Both should work correctly.

The delayed push in ObjectManager waits on scaled time and then calls PushObjectToPool without any condition. If the object was pushed earlier and fetched again during the wait, it gets yanked back to the pool while its new owner still uses it. Checking the pool state after the wait would not help, because a re-fetched object looks the same as the original one that is still in use. So I will count fetches on the ExtendGameObject, read the count before the wait, and push only if it has not changed. A repeated push of an object that is already pooled stays harmless. SensorSystem.snakePoints holds 100 entries, and GetSnakePoints writes bodyList.Count + 1, so 100 segments need 101 slots. I will grow the array in CalcSnakeMinRadius when it is too short, and update the doc comment to match.

In the adventure test I will fetch a MAPREDCROSS, schedule a 1-second delayed push, push it at once, and assert that the next fetch returns the same object. After waiting 1.5 seconds it should still be Scened. I will also grow the player snake to 100 segments with GrowLength(true) and assert that the radius is positive.